The Tile class has several null checks written as double negations, such as "not (x is not null)". They appear in the mesh selection for lava joins, invincible joins and regular mesh joins, in the _meshFilter guard inside the neighbour loop, and in the neighbours loop further down. These checks are hard to read and easy to get wrong when someone edits them. I want them rewritten as plain equality checks against null. Behaviour must stay exactly the same, including Unity's overloaded null semantics for destroyed objects.

Today every one of these conditions has the form !(x != null). For TM.inst.current.themeLavaJoins[neighborCost], TM.inst.themeInvincibleJoins[neighborCost], TM.inst.current.themeMeshJoins[neighborCost], _meshFilter and neighbours[i], that reads as "is null", but only after undoing two negations in your head. The ternaries then pick null or the real mesh. In the lava and regular cases the check reads from TM.inst.current, while the assigned value comes from TM.inst.themeItems[currentThemeIndex].theme. I'm not changing that mismatch here. This is only a readability pass.

The key point is that these are probably UnityEngine.Object types: Mesh, MeshFilter, and the tiles in neighbours. For those, == and != are overloaded, and a destroyed object compares equal to null. Writing x == null uses the same overloaded operator as !(x != null), so destroyed-object handling does not change. I'm avoiding "is null", ?. and ?? on purpose, because those skip Unity's overload and would change behaviour. The ternaries in the invincible case also become redundant, since they return either null or the value that was just tested. I'm leaving them alone to keep this edit mechanical.

No other code needs to change. A test could build a tile whose join arrays hold null at the neighbourCost index and check that the mesh filter ends up with a null mesh. A second test could put a destroyed tile in neighbours and confirm it is skipped exactly as it was before.